One of the article-sync tests takes the test's own Firebird database offline mid-run. It does this by calling the external `gfix` tool with fixed SYSDBA credentials against localhost. On any machine without `gfix` on the path, without those credentials, or without a local server, the test fails. If bringing the database back online fails, the database stays down and later tests break as well. The article sync tests should run reliably on any developer or build machine. They should not depend on an external admin tool or on forcibly shutting down the shared database.

Today the `ArtikelabgleichTests` class has a helper, `EigeneDatenbankSchalten`. It starts `gfix` with `-user SYSDBA -password masterkey localhost:` plus `EigeneDatenbank`, waits for it, and asserts an exit code of 0. The lost-database test hooks `BGWUP_Artikel.ProgressChanged` to run `-shut full -force 0` once the upload starts. It then checks that the ARTIKEL status rows contain "Verbindung zur Datenbank getrennt. ASCF muss neu gestartet werden", that `AutomaticShutDownCounter` is above zero, and that `Status_Artikelabgleich` is not `GESTARTET`. Its `Finally` block resets the counter, stops `TimerAbgleichen`, runs `-online`, and reopens the database.

The weak point is the dependency on the environment, not the assertions. A forced full shutdown cuts every attachment, not only this test's, which hurts if tests share the database or run in parallel. The `-online` step in `Finally` asserts on its exit code. If it fails, the database stays shut and every later test fails for reasons unrelated to the sync. I could try to harden the helper, for example by finding `gfix` or reading credentials from configuration. That still leaves a test that kills the real server's database, so I am dropping the test and the helper entirely rather than patching them.

Before deleting `EigeneDatenbankSchalten`, I need to confirm it has no other callers in the class or the project. It probably has none. The trade-off is that the connection-loss path, which sets `AutomaticShutDownCounter` and writes the restart message, loses its automated coverage. That gap is worth noting for a later test that simulates the failure without touching the server. The remaining tests must still pass with no `gfix` present.